Setting WebRequestAutoRedirect to false in the configuration has no effect: the outgoing web requests still follow HTTP redirects. This happens because the setting is only applied when it reads as true. We want the setting honoured in both directions. False, or a value that does not parse, should mean redirects are not followed, so operators can stop requests from silently chasing 3xx responses. Every place that builds a request from this setting needs the same behaviour.

Each request site works from a local flag parsed from WebRequestAutoRedirect with bool.TryParse. It assigns AllowAutoRedirect, and then MaximumAutomaticRedirections, only inside the if block that runs when the flag is true. When the flag is false or the text does not parse, the property is never touched, so the HttpWebRequest default applies. That default is true, so redirects are followed anyway and the false setting does nothing. The comments in these blocks describe this as keeping the defaults. I could add an else branch, but the simplest clear fix is to assign AllowAutoRedirect from the flag unconditionally, right after parsing. The if block then only matters for the redirect limit. The existing assignment inside the block becomes redundant but harmless, and I'll leave it so the limit logic stays untouched. The comments also need rewording so they no longer say the defaults are kept.

The same pattern repeats at every request site, including the second request that reuses the flag read for the page request. Each one needs the same line, in this file and in the sibling data-access files. An unparsable value leaves the flag false, so it now turns redirects off rather than on. The limit handling is unchanged: a missing or zero maximum still makes the setter throw when the flag is true. A test should check three cases against an endpoint returning a 3xx. With false, the redirect response comes back and is not followed. With true, it is followed. With a garbage value, it is not followed.